The FNV-1 offset basis and prime are written out as raw literals in dozens of GetHashCode methods, sometimes as -2128831035 and sometimes as (int)2166136261. I want them defined once and used everywhere, so the hashing is readable and cannot drift, with every hash value left exactly as it is.

Right now this GetHashCode starts from a constant seed, `unchecked(16777619 * -2128831035)`, which is the prime multiplied by the offset basis. It then folds in PinName, Stride, Format and Usage in that order, each time with `hash * 16777619 ^ field`. The same two numbers appear across many Ebx types in different spellings. The negative literal and `(int)2166136261` are the same 32-bit value, but nothing makes that obvious. I'll point every site at a shared FNV1Hash with `Init` and `Prime` so that one definition covers them all.

Both members have to be `const int`. Otherwise `const int multiplier` here, and the `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` seeds elsewhere, stop being compile-time constants. The product overflows, so those spots must stay inside `unchecked`. This file's pre-multiplied seed and its field order stay as they are. A test should pin the hashes for a few fixed field values before and after the switch, and check that equal instances still hash equally.